The pay flow compares response codes to the literal "0" and passes raw dialog codes like "-1" in many places. These magic strings drift and hide their meaning. The success code and the dialog error codes should have one shared, named definition so every handler agrees on them.

This handler for the QueryGRS reply parses the message into InnerUnityEntiny. It treats responseCode as success only when "0".Equals(responseCode) holds. Any other value, null included, loads the "hwpay_pay_fail" resource, opens UIMessageDialog with the code "-1", and reports the error. The same pattern appears in the config-dictionary, wallet, signing, login, pay-info and password handlers. If the literals are repeated everywhere, one of them can quietly come to differ from the rest. I want a success constant on InnerUnityEntiny and common error codes in Constant, and every caller should use them.

Calling Equals on the constant keeps the null behaviour exactly as it is. A missing responseCode still goes to the error branch without throwing. The constant must hold "0" and the common error code must hold "-1", so nothing the user sees changes. The other handlers switch over too, including the parameter error ("30001") and the country error ("30011"). A test should feed "0", another code, and a missing field, and check which branch runs and the dialog code "-1".